The VIP opening test only checks that the default Week Card is offered before confirming. It never exercises picking a different card. The test should switch to the Month Card and back by clicking the card rows as a player would, and check that the shown title follows each selection.

Today the VIP test opens VipOpenControl, checks that "VIP Week Card(1)" shows, and confirms with OnClickOk. The selection path is untested: OnClickSelect, then picking a row in the VipSelectItemGroup. I want to reach the rows through the m_Group field and its m_ItemList array. Then I can click cards[1].gameObject with UnityHost.Click rather than calling a handler directly, matching what the DanceGroup test now does for JobButtonElem. That click works only if the row's button handler receives its own row component. UnityPlayer is being widened so that any Component parameter resolves to the clicked object's component of that type, not just a Toggle.

The flow I want to pin down is this. Open the selector, click the second card, and "VIP Month Card(0)" shows. Open it again, click the same index, and the Week Card comes back. That second step suggests the list is probably ordered by what is not current, which I still need to confirm. After that, OnClickOk must still succeed and apply the Week Card item, so the existing VipLevel and item-count assertions stay valid.